Recurring appointments and tasks exported to PST get the wrong start day in yearly, monthly and weekly patterns. The code takes the day of the month, such as 14, and uses it as a weekday, so the exported recurrence is wrong. StartDay and WeekStart should reflect the actual weekday of the recurrence start date, so the recurrence is correct in Outlook.

In the yearly appointment mapping, StartDay is set by casting RecurrenceStartDate.Day straight to CalendarDay. That is the day of the month, 1 to 31, but CalendarDay names weekdays. So a start on the 14th gives whatever the enum holds at 14, which is probably undefined or a different day. The same cast appears in the monthly StartDay and WeekStart mappings in another file, in the other export path's yearly and monthly mappings, and in the task weekly WeekStartDay, which casts Day to DayOfWeek. All of these need fixing together.

For CalendarDay I plan to parse the name from DayOfWeek.ToString() with Enum.Parse and not cast the DayOfWeek number. A cast depends on the two enums using the same ordinal values, and I have not checked that CalendarDay follows that order. The name-based parse assumes CalendarDay has members named Sunday through Saturday; that needs a look, because otherwise Enum.Parse throws. For the task, DayOfWeek can be assigned directly. StartMonth stays a cast from Month. A test should check that a start on Tuesday the 14th of month 3 gives a StartDay of Tuesday and a StartMonth of 3.